The device UI controls still use the old Insteon-specific device types and the `ZennoNor.Gallalix.Commands` priority values. The library's device abstraction is now `IGallalixDevice` and `IGallalixChannel`, and status and sync requests take a plain High priority. These controls need to follow that. They should keep the same behaviour, including requesting status when a non-sleeping device is assigned, against the current library surface.

Today `DeviceDirectControl` holds an `IInsteonDevice` in `_device` and takes one in `SetDevice`. It imports `ZennoNor.Gallalix.Commands` so that, for devices where `DeviceSleeps()` is false, it can call `UpdateDeviceStatus(TaskPriority.UserAction)`. I'm retyping the field and the `SetDevice` parameter to `IGallalixDevice`. I'm dropping the Commands using and passing `TaskPriority.High`, which is also what the new MorningLinc control uses. Sibling controls are moving the same way: the selection list, the base control's channel methods now typed `IGallalixChannel`, and the OutletLinc sync going from Highest to High. Keeping the old types behind a shim would leave two parallel type names, and the consumers are few enough to convert directly.

The unsubscribe of `DisplayNameChanged`, the `OnDevicechanged` ordering and the skip for sleeping devices all stay as they are. Subclasses that override `OnDevicechanged`, and any callers passing devices into `SetDevice`, probably need checking for leftover `IInsteonDevice` references. A test should pin down that assigning a non-sleeping device triggers exactly one status request at High priority. It should also check that a sleeping device or null triggers none.